The ETF arbitrage window code has accumulated small naming and style blemishes that make it harder to read and review. In this view-model the private flag that marks the first call to SetArbitrage is misspelled. The four dialog handlers that open the auto-fill price strategy dialog for the basket and the fund also test the dialog result in a redundant way. I want these cleaned up, together with similar tidy-ups across related window classes, without changing any behaviour. Readers should not be misled by typos or extra conditions into thinking something special is going on.

The view-model keeps a private bool, `_fristShow`, initialised to true. SetArbitrage ORs it into `isNewDiff`, so the first case always applies its template even when the premium/discount flag matches. It then sets the flag to false before replacing Arbitrage. The name is a typo for "first". The field is private, and its declaration plus the two uses in SetArbitrage are the only places I am touching. Renaming it to `_firstShow` is safe as long as nothing else in the class refers to the old spelling, which I will confirm with a build. The ordering stays as it is. The flag is still read when `isNewDiff` is computed and cleared before `Arbitrage = arbitrage`, so the comment about computing from the previous Arbitrage remains true.

Four handlers call `autoSetting.ShowDialog(Window)` into a `bool? dialogResult`: two write to `Arbitrage.Basket.BasketAutoFillPriceStrategy` and two to `Arbitrage.FundOperater.FundAutoFillPriceStrategy`. Each then checks `dialogResult == true && dialogResult.HasValue`. Comparing a nullable bool to true is already false when the value is null, so the HasValue part adds nothing. Dropping it leaves exactly the same condition. A cancelled dialog, or one that returns null, still skips the assignment. I considered switching to `GetValueOrDefault()`, but `== true` is the idiomatic WPF pattern and matches how the rest of the code reads.

The same cleanup goes into the other files touched alongside this one. In AutoSetting the dependency property fields get names that match their registered names, PriceStrategyInfo and WithdrawInterval, and the property accessors must be updated with them. I should check whether any XAML or code refers to the old field names. The rest is local renames of variables, a handler and a region label, plus removing redundant parentheses. No new tests are needed for any of this. The existing behaviour worth keeping pinned is that SetArbitrage applies the template on the first call even when DPFlag matches, and that the price strategy properties are written only when the dialog returns true.